Several contract and calculator fragments watch the activity's content root for layout changes, so they can tell when the soft keyboard shows or hides. They never stop watching. Each time a fragment's view is created, another watcher piles up on a view that outlives the fragment. That keeps destroyed fragments alive and fires keyboard callbacks into dead views. The watcher should go away when the fragment's view is torn down.

In OnCreateView, ContractGoodsCommonUnitsFragment takes the first child of Android.Resource.Id.Content. It then registers a fresh OnSoftKeyboardLayoutListener on that view's ViewTreeObserver, passing itself as the callback target. The listener is created inline and never stored, so it can never be removed. The content view belongs to the activity, not to the fragment. Recreating the view on rotation or navigating back adds another listener each time. The old listeners still hold the old fragment and call OnKeyboardVisibilityChanged on it after its view is gone. The same pattern appears in the other keyboard-aware fragments, so I'll fix them all the same way.

I'll keep both the observed view and the listener in fields. In OnDestroyView I'll call RemoveOnGlobalLayoutListener on that same view's observer, then null both fields and call base. I'm holding on to the exact view rather than looking up the content child again at teardown, because the lookup might give a different instance. Removing from a different view's observer wouldn't work. Guarding on null covers the case where OnDestroyView runs without a matching registration. A test should recreate the fragment several times and check that only one listener stays attached. It should also check that no callback reaches a fragment whose view has been destroyed.